UICardItem's spread and rotation animations pass their easing type through the IsnaraMath helper, but the shared math helpers now live under the Telraria name. The card item needs to use the Telraria easing types so it builds alongside the other scripts using them.

Today UICardItem starts two faders with IsnaraMath.EaseType.easeInOutQuad. One is m_faderMove, run from 0 to 1 when the card spreads toward its target position. The other is m_faderRotation, run from the current m_fRotation to the requested angle. The easing helpers are being gathered into a static TelrariaMath class inside the Telraria namespace. That file carries a global using, so scripts can name TelrariaMath bare with no using directive. Once that lands, the old IsnaraMath name probably stops resolving, and this file has to follow.

I'll replace the type name at both call sites and keep easeInOutQuad, since the new enum still defines that member. I considered an alias so the old name keeps compiling. I'd rather not, because it leaves two names for one helper, and other scripts, such as the folding and loading-screen code, are already moving to TelrariaMath directly. I'll check that nothing else in the project still names IsnaraMath. A useful test is that card spread and rotation still ease in-out quadratically: a fader at t = 0.5 should give the midpoint value.